The RSS feed's channel `<language>` element is filled from the cached language setting, which may not match the culture of the skin that is active. The feed should report the same culture as the skin's pages, so readers and aggregators see a consistent language code.

Right now the RSS channel header writes `<language>` from `kItem.getValue(kItem.cacheItem.Cache_Language)`, HTML-encoded. Elsewhere the project is moving toward `Skin_CultureInfo` as the source of the page's language. The hidden-frame online list, for example, builds its `xml:lang` and `lang` attributes from it. With `Cache_Language` still in the feed, the feed's language can drift from what the skin declares. It may also be a value in a different format than a culture code. I'd rather reuse the one culture source the HTML output already uses than invent a mapping from the old setting.

The fix is a one-key swap. The HtmlEncode wrapping and the surrounding title, link, description and webMaster elements stay as they are. An edge case to check: the code calls `.ToString()` on the value, so it needs `Skin_CultureInfo` to be set before this feed code runs. I still need to confirm that in the init path. A test should request the feed and assert that `<language>` equals the skin's culture string.